When a server-side implementation throws during a call, such as while handling bad arguments, the managed RPC client has no distinct error code for it. Callers need a dedicated "invalid method parameter" error code that carries the server's error text, so they can tell this failure apart from others.

The client's response handling switches on rpcReturn.ErrorCode. InvalidMethodSignature gets its own message, RemoteException becomes an RpcRemoteException built from ErrorText, InvalidData becomes an RpcException with the code and ErrorText, Success returns the serialized response, and any code the switch does not know is raised as an error. Once the enum gains InvalidMethodParameter (107), a reply carrying it would fall into that unknown-code path. The caller would lose the server's ErrorText and get a generic error. I am adding a case that throws RpcException with the code and ErrorText, the same way InvalidData does. It should not become a RpcRemoteException, because callers need to read the specific code.

Other things have to change too. The RpcErrorCode property on RpcException needs to become public so tests and callers can inspect it. The server side probably needs to send this code when an implementation throws, and that still needs a look. A test should check that an implementation throwing InvalidOperationException("no advertiser") reaches the client as RpcException with InvalidMethodParameter and exactly that message. A second test should check that unknown group, method and signature still map to their own codes and never run the implementation.